This view has several visible glitches that should be fixed together. Grouped entries come out in a scrambled order, not the order they were supplied, and the caller's input array is left reordered afterward. Style buttons are sized from their width before their caption is set, and their height is taken from the width, so they lay out wrong. Icons are drawn on top of the caption text when a caption is present. Asking for a different tab while a page change is still pending crashes with an exception. All of these should behave sensibly instead.

The grouping loop never increments `i`. It processes `data[0]`, decrements `n`, and swaps the current element into the tail slot. The effective visiting order is therefore 0, then n-1, n-2, and so on down to 1. That order feeds `orderedKeys` and each group's `orderedTags`, so both come out in the wrong order. The loop also writes back into `data`, which rearranges the caller's array as a side effect. A plain forward loop with `i++` and no swapping fixes both problems. Keeping the swap trick and only reversing the result would still mutate the input, so I'm not doing that. A test should check that the category order and the per-group key order match the input, and that `data` is unchanged afterwards.

In the style-button block, `frame` is assigned from `intrinsicContentWidth` before `Caption` is set. That means it measures the old caption, and it uses `width` as the height. I'll set the caption first and then build a local `styleFrame` whose height comes from `this.height`. Keeping it local also stops it from overwriting the outer `frame` variable. That outer variable probably has other readers, which still need a look.

Drawing currently ends with an unconditional `drawIcons`, so icons paint over the text. I'll call it only when `_caption` is null or whitespace, so captionless buttons still show icons. In tab selection, a pending `targetPage` that differs from the requested `tabIndex` throws `InvalidOperationException`. I'll drop that branch so the method keeps the early return when the tab is the same and otherwise falls through to the normal switch logic. I still need to confirm that the code below handles replacing an in-flight target cleanly. A test should request two different tabs in quick succession and expect no exception and the last request to win.